Two spots in the salary report code do needless work. One builds the header data row twice and discards the first. The other, in the Excel report export, opens an extra SQLite connection on a command that never runs. Remove this dead work so the code is clearer and no stray connection is left open.

In the header-building routine, dt.NewRow() is called to initialise dw and then immediately called again, overwriting it. The first row is simply thrown away. It is never added to dt, so dropping the second call leaves the row's contents and how it is used unchanged. In the Excel export routine, an SQLiteCommand named sqlcon gets its Connection from local_con() but is never used afterwards. All queries there go through sqlcommand. If local_con() opens a connection, which is probably the case, each export leaves an extra one unclosed.

I am deleting these redundant statements rather than, say, wrapping sqlcon in a using block, because nothing needs that command. It is worth searching the rest of the method to confirm sqlcon is truly unreferenced, or the build will fail. A test should check that the report header and the exported Excel sheet come out the same as before.